Colour strings in the comma form (scRGB floats in A,R,G,B order, such as "1,0.5,0,0") are read with the current culture. On machines whose locale does not use a dot as the decimal separator, values like "0.5" are misread or throw. The same string should give the same colour on every machine, whatever the locale.

When the input contains commas, the parser splits it into four parts and runs each through Convert.ToSingle with no culture. It scales each value by 255 and converts it with Convert.ToByte. With no format provider, Convert.ToSingle uses the current culture. The commas are already taken as the component separator, so the decimals inside each part can only be written with a dot. Under a locale such as German, the dot is probably treated as a group separator, so "0.5" becomes 5, and multiplying by 255 then overflows the byte, or parsing fails outright. The colour data is a fixed, culture-neutral format, so I want to pass CultureInfo.InvariantCulture to every Convert.ToSingle call rather than rely on the thread culture. Changing the thread culture would affect far more than this parser. I also update the comment that says parsing follows the current culture.

The file needs System.Globalization in scope for CultureInfo. I should check whether the using is already there and add it if not. A test should run the comma form under a comma-decimal culture and check that "1,0.5,0,0" still gives A=255 and R=128, G=0, B=0, the same as under the invariant culture.